When the shortcuts file is saved by another program, the file watcher reloads it, sometimes while the writer still has the file locked or has only partly written it. Today that read fails quietly, and the app falls back to the default shortcuts, which drops every user override. A reload should wait for the finished file and apply the user's overrides.

LoadShortcutOverridesOrEmpty swallows every exception and returns an empty map. For startup that is fine, because a missing or broken file should just mean defaults. The debounced reload, though, wraps its call in a loop of up to 5 attempts, 100 ms apart, and that retry never triggers for I/O problems. A locked file or half-written JSON comes back as an empty map, the table is rebuilt from DefaultShortcutTable alone, and that table is published. The retry also catches handler exceptions from ShortcutsChanged. I could add a separate strict loader, but an optional throwOnError parameter keeps a single parsing path. It filters the catch with `when (!throwOnError)`, so existing callers keep the lenient behaviour. The reload passes true, so a failed read throws into the retry catch and is attempted again. After 5 failures the current table stays as it is instead of being replaced by defaults. A missing file probably still returns empty in strict mode, since that path doesn't throw. I should keep the comments in both places accurate.

A test should hold the file open with FileShare.None while it writes new JSON, then trigger DebouncedReload. While the lock is held, the table must keep the old override, not reset to defaults. Once the lock is released it should pick up the new value within a short time.